The tuning view talks to the card using bare numbers: the list of readings requested for the monitor and the voltage, power and memory-clock settings applied after tuning are written as raw integers. Nobody can tell from the code which reading or setting each number means, which makes mistakes easy when editing. These should read by name, with behaviour exactly as it is today.

Right now the monitor refresh builds an int array of 1, 2, 3, 8 and 7 and passes it to GetMonitorData. After a successful SetTuning, the apply path calls SetPerformance with (GvDisplay.Perf)3 for nVol, (GvDisplay.Perf)6 for nPower and, only when nMemClk is above 0, (GvDisplay.Perf)2. The only problem is readability. SetPerformance already takes a GvDisplay.Perf, so I'll use its members directly: GpuVoltage, Power and MemClock. For the id list I'll use GpuClock, MemClock, GpuVoltage, GpuUsage and Temperature, each cast to int, because GetMonitorData takes an int array. Defining local constants in this file would only duplicate an enum that already exists. Changing the array to GvDisplay.Perf would mean changing the GetMonitorData signature, which is more than this job needs.

The risk is a silent change in behaviour. I still need to check that each member's value matches the number it replaces: GpuClock 1, MemClock 2, GpuVoltage 3, Power 6, Temperature 7, GpuUsage 8. I'll also keep the id order the same, since the monitor may be filled by position. The nMemClk > 0 guard and the ignored SetPerformance results stay as they are. A test should pin the ids passed to GetMonitorData to exactly 1, 2, 3, 8, 7 in that order, and the SetPerformance calls to Perf values 3, 6 and 2.